The solver's result for the 005x004_+001 case is wrong: a card gets placed on the house field, so the two "huis" cells end up split between the top and bottom rows. The house must stay in one piece, and the expected test output has to match a valid layout.

Before the breadth-first fill from the start field begins, the solver marks only veldHuis in DoneVrijeVelden. The house field at this.Spel.Speelveld.HuisKaarten[0] is never marked. The fill can therefore reach it as an ordinary free neighbour and drop a card from VrijeKaarten on it. That explains the current expected grid in Main_005x004_Plus001_: one huis in the top row, one in the bottom row, and a score of 59 that only comes from that broken placement. I could add a house check inside the neighbour loop, but the fill already skips fields marked in DoneVrijeVelden. Marking the house field there once, before the fill, uses that same mechanism and keeps the loop unchanged. If veldHuis and HuisKaarten[0] are the same field, setting the flag twice does no harm.

Once the house field is excluded, the solver finds a different layout. The two huis cells sit next to each other in the bottom row, and the score drops to 57. I probably should check whether other grid tests that depend on the house position change too. This test should pin the full grid text and the score. Its remaining arguments stay the same.